The motion simulation script no longer builds. Its calls to the path-index lookup, GetTheMotionPathIndex, still receive the index with out, while the other motion funcs already pass it by ref. The file also imports the MathExtension and TaskExtension namespaces, which nothing here appears to need. I'd like the file brought in line with the rest of the motion funcs so the project compiles again. Path lookups, removals, goods hand-offs, and stacking and unstacking callbacks should behave exactly as before, so simulated equipment keeps moving goods along bound paths.

This file resolves a path name to an index into _motionPathInfos and _pathInfos through GetTheMotionPathIndex. It passes the index with out in every caller: Call_RemoveTheMotionPath, Call_IntoGoodsToTheEquipment, the pallet check before queueing, the wait-queue loop that reads aoe, CallBack_MaDuo_Complet, the goods-removal path, the size-setting block keyed on aoe, and CallBack_ChaiDuo_Complet. Elsewhere in the motion funcs the same lookup is already called with ref and a pre-initialised int, for example with t_outIndex. The shared lookup takes its index by ref, so these out arguments don't compile. That mismatch is the whole problem. I am not changing any logic.

I could make the lookup accept out again, but the other callers are already written against ref, and reverting would push the churn back onto them. The smaller and consistent move is to change this file's calls. Because ref needs a definitely assigned variable, each local (tempIndex, waitIndex) gets initialised to 0 before the call. I keep the local declarations where they are rather than hoisting a shared field. The wait-queue loop in particular relies on a fresh index per iteration.

One behavioural point needs care. With out, the callee had to assign the index on every path. With ref, if the lookup doesn't find the name and leaves the argument alone, the caller keeps 0. Most callers here guard on the returned bool, so nothing changes for them. CallBack_MaDuo_Complet, the goods-removal path and CallBack_ChaiDuo_Complet ignore the return value and index the lists straight away. The comment in CallBack_MaDuo_Complet already notes it assumes the path is still bound. I should check what the lookup writes on a miss, because these three callers now depend on it. That is worth flagging, but fixing it is a separate task, not part of this compile fix.

The using directives for MathExtension and TaskExtension come out. Nothing in the surrounding code visibly relies on them, but before deleting them I should search the file for extension-method calls that would have resolved through either namespace. A call like that would look like an ordinary instance method and be easy to miss. UnityEngine, System, System.Collections.Generic and UniRx stay.

Beyond this file, every other motion func that still calls the lookup with out needs the same treatment. The sibling scripts are also moving their current-request fields (_pathName, _nowReq, _currentPath) onto aoe. Here the wait-queue loop and the size-setting block already use aoe, so nothing in this file needs renaming. I should still confirm aoe is the field the base class exposes, so these reads stay correct.

A test should pin down a few things. The project compiles. Removing a bound path drops the entries at the same index from both _motionPathInfos and _pathInfos, since they share one index. Call_IntoGoodsToTheEquipment still recycles single pallets immediately for a bound path. The wait-queue loop picks the same entry for a known path name as before. A lookup of an unbound name, in the guarded callers, leaves the lists untouched.